The bamboo "valid elements" component currently registers its inputs and its Elements and Member outputs, but it never computes anything, so both outputs stay empty. Given a bamboo stock and a member described by its point positions and the two widths at each point, it should output the member and the indices of the culms that could supply it. Bad or inconsistent input should raise a clear error rather than fail silently.

The component has no SolveInstance override, so it declares its parameters and produces nothing. I plan to read the stock from input 0 and three integer lists from inputs 1 to 3: the positions and the two widths. From these I build a Member with id 0 and return the indices of the culms whose Check on that member returns a non-empty result. I keep this a pure query. Cutting belongs to the bamboo update-stock component, which works on a copy, so nothing here should change the shared stock. I still need to confirm that Culm.Check does not change the culm's Available list. A LINQ range filter over stock.Culms keeps the index output short and in culm order.

The main edge case is the member data. Culm.Check needs at least two points, and each point needs both widths. So I reject fewer than two positions, and width lists whose counts differ from the position count. I also reject a missing input and a value that is not a Stock_Bamboo. All of these report "Check input values." at Error level, like the sibling components. While I'm in the file I will drop the unused Expressions and Special usings and shorten the base class to SubComponent. That name must still resolve here. A test should check the returned indices for a stock where only some culms fit, the error for one point or mismatched widths, and that the Member is output even when no culm fits.